Combined drag-and-drop effects are being lost. When native code reports a value such as Copy | Move (3), it reads back as None because it is not a single named DragDropEffects member. That can wrongly refuse a drop. Any combination of the real effect flags should be kept. Values carrying unknown bits should still map to None.

Today ToDragDropEffects keeps a value only when Enum.IsDefined accepts it. IsDefined checks for an exact named member, not for a flags combination. So 1 gives Copy and All is kept because it is named itself, but 3 (Copy | Move) falls through to None. DefaultEffectsValue reads its native return code through the same conversion, so it shows the same loss. That is wrong for a flags enum, where a drop source routinely offers several effects together.

I'll keep the IsDefined fast path and then accept any value whose bits all lie within All | Link. I'm OR-ing in Link because I'm not certain All covers it, and Link is a legitimate effect. Anything with stray bits still maps to None, which keeps the existing guard against garbage. The doc comments on ToDragDropEffects and DefaultEffectsValue need rewording to match. Tests should pin down that 3 round-trips as Copy | Move, that All and single members still pass, and that a value with an undefined high bit yields None. I should also check that a negative int with bits outside All | Link reads back as None.